After an encore, the ghost recording keeps the previous run's highest stage, so stages reached in the new run are never timed. Those times are also lost if the app restarts before the recording is saved. Pressing Return when nothing is recording should not end a recording either. A new recording should time its own stages from the start and survive a restart.

Today m_Times stays in memory until SaveGhost runs, and that only happens when the time limit passes or Return is pressed. The constructor reloads times from the saved string, but after a restart that string still holds whatever was last saved. Starting a recording clears m_Times but leaves m_HighestStageThisRun alone. The stage-reached handler only adds a time when the new stage is above that value, so after an encore resets progression to low stages, nothing gets recorded. The end condition is also grouped so that Return alone, with recording false, enters the end-of-recording block.

I will reset m_HighestStageThisRun when a recording starts. I will call SaveGhost right after recording becomes true, and again after each time is added, so the saved string always matches m_Times. SaveGhost writes nothing unless recording is true, so the calls have to come after the flag is set. I will also move `recording &&` outside both end conditions. Persisting on every stage is cheap compared with any later recovery scheme. A test should seed a high stage and an old ghost string, then encore, reach stage 2, quit, restart and press Return. The saved string should then hold only the new run's single time, which probably shows as "TestGhostData:1:".